The repository classes have methods whose names end in numeric suffixes, such as GetRisksByUserId2, GetAllActiveProblemsByUser2, GetAllActiveAlterationsByUser2 and GetAllActiveByUserId3. The names do not say how each variant differs from its sibling, so callers have to read the bodies to pick the right one. These methods should carry names that describe what they return, and every caller, including the dashboard code and the tests, should be updated to match.

This dashboard code counts upcoming, critical and finished items per category for LoggedUser. It calls GetRisksByUserId2, GetAllActiveProblemsByUser2, GetAllActiveAlterationsByUser2 and GetAllActiveByUserId3. The suffixes hide real differences in behaviour. For example, the risk variant keeps only active links on active risks, unlike GetRisksByUserId. The problem variant limits results to active, non-archived projects and uses Distinct over the join. The repository comments already describe these differences, so the new names can follow them: GetActiveRisksByUserId, GetAllActiveProblemsByUser, GetAllActiveAlterationsByUser, and GetAllActiveNonArchivedByUserId for activities. For the problem and alteration methods I can drop the suffix, as long as no unsuffixed overload already exists. That needs checking first, or the rename will collide.

This is a rename only. No query changes, so the counting loops and the IsMilestone checks on milestones stay the same. Every call site has to move at the same time. I know of this file, the Dashboard page that reads activities, and the repository tests; a search should turn up any others. The repository tests already assert that only assigned, active links come back. Renaming them keeps that behaviour pinned for the risk and problem methods.